Opening the settings form for a QuickBooks company that has no inventory items fails with an exception. The form assumes the inventory grid always has a first row to focus and select, so such companies cannot reach their settings at all. The settings form should open normally for these companies, leave the inventory grid empty, and show the Employees tab. Tests should cover this case alongside the existing sample company.

The settings form's load path clears the selection on grdInvItems, sets ActiveRow to null, and then calls Rows[0].Activate() and sets Rows[0].Selected. The existing comment says this assumes at least one row. When the company has no ItemInventoryRet entries the grid is empty, Rows[0] throws, and nothing in that method catches it, so the form never finishes loading. I'll check that the grid has rows before touching the first one. That keeps the current behaviour for companies with inventory, where the first item still gets activated and selected, and simply skips focusing for an empty grid. Catching the exception would also work, but it would hide real faults. A simple count check says exactly what the code means.

A nearby line calls objQB.ConnectToQB(true) without checking objQB. I'll add a null check there so a missing QB object skips the QuickBooks host and company lookup instead of throwing. Whether objQB can actually be null under the test harness still needs a look.

For the test, I'll let Open take an optional company file path and fall back to the sample file, so the existing test keeps working unchanged. I'll build a copy of SampleCompany.xml with every ItemInventoryRet element removed, save it to the temp directory, and open the form with it. The test should assert that grdInvItems has no rows and that tabSettings' selected tab is named "Employees", which shows the load ran all the way through. The form should be closed in a finally block, just as the first case does.